Confirming a reversal ("确定冲红？") on the POS sales form can crash with a null reference. The payment-method data is used without the same check that protects the sale header and detail data. Reversal should only go ahead when the payment data is actually loaded too.

Today the reversal handler asks for confirmation. It then checks that data and dtdata are non-null and that their td_saled and td_saled_dt tables exist. Further down it loops over paydata.Tables["td_saled_dt1"].Rows to copy the payment methods. Nothing in the guard covers paydata. The comment there says paydata is set together with dtdata in the query handler, but that is only an assumption about another code path. If it ever fails, or paydata's table is missing, the loop throws halfway through building the reversal.

I'd rather not depend on that coupling. I'll add paydata != null and the td_saled_dt1 table check to the existing guard, so all three datasets are confirmed at the same point. I'll also update the comment so it no longer claims the check is skipped.

A test should pin this down: when paydata is null or lacks td_saled_dt1, confirming the reversal must not throw.